The equipment repair tests create an InventoryGui GameObject when none exists and never clean it up. That object stays in the scene, so later tests can get a stale InventoryGui.instance. Each test should tear down whatever GUI object it created, so tests stay isolated.

Right now `Gui()` is static. When `InventoryGui.instance` is null it spins up a new GameObject named "InventoryGui" with the component attached, then returns the instance. Nothing keeps a handle on that GameObject. xUnit builds a fresh `EquipmentRepairTests` for each test case, but the Unity object outlives it. So `InventoryGui.instance` probably stays non-null, and whatever state the first test left on it carries over into later tests.

The fix is to make `Gui()` an instance method that stores the created GameObject in a field. The class then implements `IDisposable`, and `Dispose` calls `Object.DestroyImmediate` on that object when the field is set. xUnit calls Dispose after every test, so I don't need a separate teardown hook. I use DestroyImmediate rather than Destroy because the tests probably never advance a frame, and a deferred destroy would never actually run.

There is one edge case. If an instance already exists, this test did not create it, so the field stays null and the test leaves it alone. Whether `InventoryGui.instance` gets cleared when its object is destroyed is up to InventoryGui itself, and I still need to check that. Call sites should need no change, since they only call `Gui()` from instance test methods. A useful test would check that after disposal a fresh `Gui()` call builds a new object and does not reuse the old one.